The SMR results page code is full of redundant casts. Every access to the scan object is written as ((SmrScanBase)SMRHomePageButton.SmrScan).Smr, and every read of a translated string is written as ((LtString)ltString).Text, even though the underlying types already expose those members. This makes the code noisy and hard to read, and it hides the real types of the values being used. I want these call sites simplified so they read directly, with no change in behaviour. This is part of a broader cleanup of redundant casts across the solution.

The page handles several jobs: rebuilding the displayed item list, showing the definitions information box, removing programs, and saving undo information. Each of them reaches the scan through SMRHomePageButton.SmrScan, but it first casts that value to SmrScanBase before touching Smr or SmrProgramList. In the same way, after each LtStringEx is built and SetTranslation is called, the code casts it to LtString to read Text. None of these casts changes the result. They only add parentheses and type names to lines that already do several things at once, such as the RemovePrograms and SaveUndoInfo calls, which repeat the cast twice on a single line.

The casts can be dropped safely for two reasons. First, SmrScan is probably already declared as SmrScanBase or a subtype, so Smr and SmrProgramList resolve directly. Second, LtStringEx derives from LtString, so Text is inherited. I still need to confirm the first point against the declaration of SMRHomePageButton.SmrScan. If SmrScan were typed as an interface or as object, removing the cast would not compile, or it would bind to a different member. So the declared type decides whether this works.

There is one subtle case to watch. If LtStringEx hides Text with a new member instead of inheriting it, ((LtString)ltString).Text and ltString.Text would call different members. Before treating the change as behaviour-neutral I should check that LtStringEx declares no Text of its own. The same check applies to Smr, DefStatus and SmrProgramList on any subclass of SmrScanBase that the declared type might point to. If nothing is shadowed, the compiled calls stay the same.

I am choosing to delete the casts inline. The alternative would be a local variable holding the scan or the Smr object. A local would shorten the long lines further, but it adds a new name and, for property getters, changes how often SmrScan is evaluated. Keeping each expression in place and removing only the cast keeps the semantics exactly as they are, including the order in which SmrScan is read. The switch on Smr.DefStatus, the try/catch around GetDefinitions, and the finally block that disposes the definitions all stay structurally the same.

This cleanup is not limited to this file. Elsewhere in the framework, a switch over SdConvert.ChangeType<Type> carries an unnecessary (Type) cast. In the SMR progress box, calls to Show and CloseWindow cast _TCustomMessageProgressBox to TCustomMessageBox. Those should be simplified the same way, and other files probably have similar patterns that need a sweep. I will do the same declared-type check for each one, so that a cast that really selects an overload or a hidden member is not removed by mistake.

Because this is a pure refactor, the compiler is the main check. A test should confirm that the definitions dialog still builds the same text in both the success path and the NoScanDefs fallback. It should also confirm that RemovePrograms and SaveUndoInfo still receive the scan's SmrProgramList, and that DefStatus is still mapped through DefStatusTypeSingleWord when the list is rebuilt.